When a work order is saved from the add-work-order dialog, the customer's work order number is dropped. Nothing records which formula the order ran as, or which dialog it came from. Each stored order should carry that customer number, its formula, and a marker telling the two add dialogs apart, so orders can be traced back.

Right now the order built for each ingredient row records the date, product code, FormulaGUID from txtFormulaCode.Tag, the batch count, MachineID, and the MachineCode read from that row's MachineCode2 cell. The customer work order number typed into txtCusWorkNo never gets stored. Nothing marks which dialog created the order, and no "formula A" value is set. The other add dialog is being updated to set Authority "0", FormulaGUIDA from its txtFormulaCodeA.Tag, and CusWorkOrderNo. This form should fill the same fields so rows from both dialogs look alike. Since this dialog has only the one formula, FormulaGUIDA simply repeats txtFormulaCode.Tag, and Authority is "1". I trim the customer number the same way the product code is trimmed.

The test for function type 2 should save through both dialogs with different customer numbers. It checks that every per-machine row carries its dialog's CusWorkOrderNo, FormulaGUIDA ("F1" here, "F1A" there) and Authority, and that machine codes and weights are still split per row.